Two tests for the resource recover row, the bar count-up test and the store-count cut-short test, each repeat the same five lines of setup. That setup resets the player, registers assets, pulls the recover-row template off the results panel, clones it and shows it. The duplication makes the tests harder to read and easy to let drift apart. Each test should state only what it exercises, with the shared row setup kept in one place.

Right now RecoverBarCountsUpToTheRecoveredOfWhatTheContainerHeld and AStoreCountCutShortStopsAndReleasesItsLoopingBlip each open with the same sequence. It calls Player.Reset, then Assets.Register, then uses Wire.Get to pull "recycleIconPrefab" off the SidebarTestResults found in UiPrefab. It instantiates that ResourceRecoverGroup template and activates the clone's gameObject. Only after that do the tests differ: one drives recoverBar.SetData and AnimateResult, the other sets maxCollectable and calls DoStoreAnimation.

I'll pull the setup into a private static helper on the test class that returns the activated group, with a short doc comment saying what it gives back. I'm choosing a helper that each test calls over constructor setup or a fixture. The class holds other tests, such as the host Retry one, that shouldn't pay for building this UI. Also, xUnit would run a constructor before every test. Order matters: Player.Reset and Assets.Register have to run before the prefab lookup, so the helper keeps them first. Each test gets a fresh clone, just as before. Nothing else needs to change. The two tests should keep asserting exactly what they do now.